Tracking-state callbacks from the native driver can crash the managed side. This happens when the listener has already been released or its handle is gone, and the native side still calls back. The callback should quietly do nothing in that case instead of throwing.

Right now SwigDirectorTrackingStateChanged takes the lock on directorHandles and indexes the dictionary directly with intPtr. It then casts handle.Target to ITrackingStateChangedListenerProxy and calls trackingStateChanged. If the native side fires a late callback after the listener has been unregistered or disposed, the indexer throws KeyNotFoundException. That exception comes out of a native-to-managed callback, which is a bad place for it. And if the entry exists but the GCHandle target has been collected or cleared, the cast yields null and the call throws NullReferenceException.

I'll use TryGetValue and return early on a miss, then read Target once into a local and return if it's null. I won't wrap the body in a try/catch, because that would also hide real exceptions thrown by listener code. Everything still runs inside the same lock, so lookup and dispatch stay consistent with registration changes. Tests should pin down three things: a callback with an unknown pointer is a no-op, a callback for a handle whose target is null is a no-op, and a registered listener still receives the event. Other director callbacks probably follow the same pattern and need a look.